The monthly attendance report fails when the dataset's "ReportDetails" table exists but has no columns. Instead of setting up the report header fields (report name, date range, user role, month and so on), it errors out. The report should produce its header details in this case too.

When `TargetDataset.Tables["ReportDetails"]` has zero columns, the current code builds a separate `TargetTable` with the header columns and also calls `TargetDataset.Tables.Add("ReportDetails")`. A table with that name already exists, because the condition just read it. Adding a second one should throw a duplicate-name error. Even if it didn't, the columns only go onto `TargetTable`, which is never attached to the dataset. `NewRow()` on "ReportDetails" would then return a row with no columns, and the column assignments that probably follow would fail.

I'll drop the `Tables.Add` call and keep the existing table. After building `TargetTable`, I'll loop over its columns and add each column name to the dataset's "ReportDetails" table. That keeps the list of column names in one place. I could add them directly instead, but I'd rather keep the change small.

This doesn't cover the case where "ReportDetails" is missing altogether, since the condition would fail before reaching this code. That still needs a check against how the dataset is built.

A test should start from a dataset with an empty "ReportDetails" table. It should confirm the table gains every header column and that a row can be created and filled without an exception.